In the method that builds a vehicle's alarm sequence, the four local values taken from the report-time settings have misleading names. Two hold the width of the random range (configured time minus minimum), for station and non-station crews. Two hold the floor (the minimum). Their names say "min" and "max" instead, and two differ only by a trailing "t". That makes the waiting-time logic hard to read and easy to get wrong. Please give them names that say what they hold. The generated sequences must stay exactly the same.

The method first reads the organisation of the vehicle. For organisation 2 it uses the RD getters, and for everything else the FW getters. From each pair it computes two values: the configured report time minus its minimum, and the minimum itself. This happens once for station crews and once for non-station crews. All four values are multiplied by 6 and then raised to 3 if they are below 3. After that they drive every waiting time in the sequence. The first value is passed to Zufallszahl, with 3 added when there are no special rights. If the draw is below the second value, that second value is added to the draw. Some later branches use only the first value, adding fixed offsets such as 20, 25, 30, 50, 55, 60 or 65. The non-vehicle sequence at the end uses it with 130.

The problem is the naming. minmeldezeit_wache is not a minimum at all; it is the width of the random range. maxmeldezeitnichtwache is the same for non-station crews and is not a maximum. The real minimums sit in minmeldezeit_wachet and maxmeldezeitnichtwachet, and the only thing that sets them apart is a trailing "t". The existing comment already describes the values as a random range of (5−2)·6 = 18 and a floor of 2·6 = 12, so the names contradict the comment beside them. Anyone checking whether the floor is applied correctly has to decode this first. I will name the pairs spanne_wache and spanne_nichtwache for the range widths, and min_wache and min_nichtwache for the floors. These are German, like the surrounding identifiers, and they pair up clearly.

The code suggests other changes too. The same draw-then-add-floor block repeats many times and could become one helper. The add-instead-of-replace handling of the floor could also be turned into a plain uniform draw between floor and floor plus range. I am not doing either. The second would change the distribution of crew report times, and the comment says the adding is how the floor is meant to work. The helper is a structural change that deserves its own review. This step stays a pure rename, so the only risk is a missed or swapped reference.

That swap is the edge case that matters. Each use has to keep its exact pairing. Station branches take the station range with the station floor, and non-station branches take the non-station pair. The four clamps to 3 must each still apply to their own variable, in the same order, after the multiplication by 6. The (int) casts from decimal stay where they are, and so does the extra +3 on the Zufallszahl argument for the no-special-rights case. The branches without a floor keep using only the range. The early-return non-vehicle line near the end of the method also references the station range, and it must be renamed too, or the build fails.

Nothing outside this method refers to these locals, so nothing else needs to change because of them. Similar naming cleanup is happening in other places, for example the status parser's remainder variable and the RTH check flag, but those are independent.

A test should pin the output down. It should fix the random source, either with a seeded generator or a stubbed Zufallszahl, and compare the produced alarmablauf strings for RD and FW vehicles. It should cover station and non-station crews, with and without special rights, and the non-vehicle case. It should also cover settings where range or minimum times 6 fall below 3, so the clamp is exercised. The expected strings are the ones the current code produces.